Several late-boss fight tests drive the game with scripted key inputs that no longer carry the fights to the endings the assertions describe. The affected tests cover the Energizer (levels 7), Spirok (9), Blasterax (10), Spider Nest (11) and Mechoid (12). I want the input scripts and fight lengths retuned so each scripted fight plays through to the expected sequence of hits, destructions, sounds and events. The assertions should stay as they are. These tests are how we check that each boss behaves as designed, so they need to pass for the right reasons.

Each test calls Fight with a level number, a script of frame ranges and keys, and a frame count, sometimes with a per-frame probe. It then checks the log in order through Destroyed and related assertions. The scripts are mostly long stretches of Space with a few arrow presses to place the ship. The problem is that these scripts and durations don't match how the fights now play out. Ships end up in the wrong lanes, fire at the wrong moments, or the run stops before the boss is finished. The likely cause is tuning elsewhere in the game. I won't try to pin that down here; I'll fit the inputs to the fights.

I'm keeping the assertions and changing only the inputs. The expected logs describe the designed boss behaviour: the Energizer falling with its eyes and shells, Spirok's beams appearing after its blades are gone, the Mechoid turning into the Alienoid. Loosening those checks to fit a bad script would hide real regressions. Changing game code to suit a test script would be backwards.

For the Energizer, the current script holds Space from 330 to 2040. I'll split that into bursts at 390–679, 829–1119, 1369–1559 and 1709–2040. The pauses probably give the eyes time to fire, and `eyesFired` depends on that. They also keep the fight from collapsing before the probe can see a destroyed eye. For Spirok, I'll put a short gap in the fire (330–1130, then 1156–2120) and add brief UpArrow and DownArrow taps around those points to move the ship. The run grows from 2100 to 2120 frames so the final "Body destroyed" and "Sound: Eliminated" entries fit. Blasterax needs far more time: firing and the run both go from 1320 to 2260 frames. The LeftArrow at 800 stays.

For the Spider Nest, the sweep generator currently makes 37 alternating Down/Up sweeps of 56 frames from frame 342. I'll change it to 29 sweeps of 72 frames. The last sweep starts at 342 + 72×28 = 2358 and runs to 2429. That is past the 2400-frame fight, just as the old last sweep ended at 2413. Fire starts at 370 instead of 330, so the ship is already moving when it begins shooting. The opening UpArrow at 330–341 stays. For the Mechoid, the only change is making the UpArrow press at 1510 last until 1519 instead of 1515, which nudges the ship a little further.

Edge cases: the ranges are frame-inclusive and may overlap with Space, because movement and firing are separate keys. A script that runs past the fight length is harmless, since the fight simply ends. The ordering checks in Destroyed will still catch entries that happen out of sequence. In the Blasterax test, the guard against an EnemyDestroyed at (0, 0) still has to hold over the longer run.

Nothing outside this test class needs to change. What the tests must still pin down is the full ordered log for each boss, plus the probe results: Energizer eyes firing and a dead eye staying unarmed, Spirok's wide plasma beam, and the spider speed and leftmost-position observations. The retuned scripts only need to drive the fights through that behaviour reliably.